The ship editor does not build. Some code in the project uses mode names that Program does not define: a "None" drawing mode, an "All" cell mode, a "Ship" sync mode, an "H" hatch-cover mode and a "Normal" view type. It also checks whether the deck, deck-number, hold, hold-number and hatch modes are in a "Draw" state, and asks for a Melvotix icon path. These names should resolve to the behaviour the editor already has, so that the project compiles. Nothing should change in how bays are drawn, copied or synced, or in which icon the windows use.

Program holds the editor's global modes as small enums with a static field for each. dmodeConst is View, Draw, Erase, and dmode starts at View. cellmodeConst starts at Slot. syncromodeConst is Hatch or Bay. hcvrmodeConst is Open or Folding. viewtypemodeConst is AllBay or JobBay. The part-copy toggles, such as holdnomode and hatchmode, are cmodeConst, which has only Copy and NoCopy, and they default to NoCopy. The only icon path is ICON_SHIP_EDITOR_PATH. The callers probably use other names for these same states, and that is why the build breaks. Each missing name maps onto a state that already exists: "None" means View, "All" means Slot, "Ship" means Hatch, "H" means Open, and "Normal" means AllBay.

I will add each missing name as an enum alias with an explicit value, such as None = View. I will not rename members or edit every caller. Placement matters for All = Slot, because it sits in the middle of cellmodeConst. Reefer and the members after it continue from Slot plus one, so every numeric value stays the same, and anything stored by number still reads back correctly. One edge case needs care: if a switch statement somewhere already lists both names of an alias pair, the compiler rejects it as a duplicate case. Any code that calls ToString, Enum.GetNames or GetValues on these enums also needs a look, because it would now see the extra entries.

For the "Draw" check on the copy toggles, I could add a Draw member to cmodeConst itself. But that would give a two-state toggle a third value that means the same as Copy. Instead I will add one small static class per mode, named for the names the callers use, each holding a const Draw equal to cmodeConst.Copy. Pasting a part happens when the toggle is Copy, so a comparison with Draw means exactly that. The Melvotix icon path will just point at the Ship Editor icon path.

Tests should confirm three things. Each alias compares equal to the member it stands for. The numbers in cellmodeConst are unchanged, especially Reefer. Every ModeConst.Draw equals Copy, and the new icon path matches the existing one.